Dragging off the board and then back onto it makes the game treat the off-board moment as a hit at the world origin. This produces a spurious move and a wrong delta. Leaving the board during a drag should fire no move, and returning should continue smoothly from the last on-board point.

While touching, the update loop raycasts from the mouse each frame and throws away the return value. A miss leaves hit.point at its default, Vector3.zero. The existing guard only checks that lastRayPos is not zero. So when the pointer leaves the board, hit.point (zero) differs from lastRayPos, and a Move toward the origin fires with a bogus delta. I could try to detect a miss by testing hit.point against zero, but that confuses a real hit at the origin with a miss. Keeping the bool from Physics.Raycast and requiring it alongside the lastRayPos check is the direct signal, and I'll update the comment to match.

For the test, I drag from the centre to a point on the board, then far off-screen, then to a second on-board point. First I assert that the off point really misses. Then I check that Game.deltaMousePosition equals hitB.point minus hitA.point. That only holds if lastRayPos stays at A across the miss, which I should confirm in the update code.